In leisure mode, the flying pendant is meant to fly to a point, idle there for a moment, and then move on. Instead it stops and plays its idle animation long before it reaches the target, whenever any one coordinate happens to line up. It also may not start from a well-defined target. The pendant should pause only once it has actually arrived.

In the LEISURE case, the arrival check compares _nowPoint with _nextPoint on each axis within a 0.1 tolerance. The three axis tests are joined with ||, so a match on a single axis already counts as arrival. That triggers CrossFade("idle") and the wait while the pendant is still far from its goal. Arrival means being near the target on all three axes, so the joins must be &&. I am keeping the per-axis box tolerance rather than switching to a distance check. That keeps the threshold and behavior familiar, and it changes only what is actually wrong.

There is a second issue at setup. _nowPoint and _originPoint are set from artRole.small_model_point, but _nextPoint is not set there. It probably starts at its default, which likely is a zero vector, until something else assigns it. Once the check is strict, an unset target could send the pendant toward the origin before its first chosen point. So I am initializing _nextPoint to the same origin point. The pendant then counts as arrived at its start and idles before choosing a new point, assuming the code after the idle picks the next point. A test should show that matching only one axis does not trigger idle, that being within 0.1 on all axes does, and that the first frame after setup behaves as arrival at the origin.